The hand-built test scenes and the test helper read UI text only from active objects. The key input sits under an auth panel that starts hidden, so setting its placeholder text fails, and tests cannot read labels on hidden objects. Star images that start inactive are also skipped when stars are shown. Text lookups and star updates should work whether or not the object is active.

Right now the code looks up text with GetComponentInChildren<Text>(). That call skips inactive objects. The scene builder creates AuthPanel inactive and then takes the KeyInput text from inside it, so it gets null and the next line, which sets the placeholder text, throws. The test helper Play.Text has the same blind spot for anything hidden. StageStatusController.ShowStars has it too: it calls GetComponentsInChildren<Image>() without includeInactive, so star images that are switched off never get their sprite set. I'm going to pass true in all three places, and in the two text lookups take the first result.

Taking element [0] means the first Text found has to be the right one. Unity returns the component on the object itself before its children, so I'll put the label's Text directly on the button object instead of on a child named "Text". I'll also build PopupSend as a Label of its own instead of an empty object with a label child. That way the text a test asks for is the object's own text. One catch: if nothing has a Text, indexing [0] throws an index error where the old call returned null, so every name the tests look up must really carry a Text.

Tests should check three things: the scene builds with the auth panel hidden, Play.Text reads text from inactive objects, and ShowStars lights the correct stars even when they start inactive.